The typed-dataset helper for adding a supplier (供应商) row builds its values in a temporary array and only afterwards assigns it to the row. This differs from the generator's usual form and adds an unneeded local. The method should assign the values to the row directly, with identical behaviour and column order, so the code stays consistent and easier to regenerate and compare.

Add供应商Row creates a row with NewRow, fills a local object array, columnValuesArray, with every parameter from 序号 through 变更机器, assigns that array to row供应商.ItemArray, adds the row to Rows and returns it. The local is only an intermediate step. It is never read again, so it carries no meaning of its own. It just makes this method look different from the usual pattern of initialising ItemArray inline.

I will assign the array initialiser straight to row供应商.ItemArray and drop the local and the separate assignment. The element order and the values stay exactly the same, so column mapping, type checking on assignment, and the Rows.Add call behave as before. Nothing outside the method refers to the local, and no other file needs to change. A test should call Add供应商Row with distinct values for each parameter and check that the returned row is in the table. It should also check that a few columns, such as 供应商ID, 禁用 and 变更机器, come back as the values passed in. That pins down that the order survives the change.